The puzzle screen's update and draw code is hard to read, and some of its names point the wrong way. A flag called "patterned" really means the puzzle is built from texture layers. The fit-to-screen zoom values are called min and max although they are per-axis candidates. The transition offset goes by "screen aspect ratio" and "box height". The pulsing red highlight is called a "rotational" alpha. The arithmetic is also full of float casts that do nothing. I want names that say what the values mean and no needless casts. Nothing on screen should change.

The screen keeps a private flag, isPatterned, which is set to true when CurrentPuzzle.Textures is non-null and non-empty. When it is set, the screen builds a LayerList and an avatar and draws the layers into a render target that then serves as BoardTexture. Otherwise it loads a single board texture. So the flag really means "this puzzle is layered", and the comment beside the render target already says "patterned puzzle" where it means layered. I am renaming it isLayered and fixing that comment. Because the field is private, only its own uses have to follow: the declaration, the draw check, the load-time assignment and the branch that builds the layers. The compiler will flag any use I miss.

In the draw path, screenAR holds TransitionPosition squared and boxHeight is 600 times that. The comment above them says the squared position slides the board down by up to 600 px. Neither name is an aspect ratio or a box height. They are an eased transition value and a vertical drop, so I am calling them eased and dropOffset. dropOffset then appears in the clip rectangle, the outline box, the horizontal grid lines, the tile draw position and the star texture position. In the same way, minZoom and maxZoom are the width-fit and height-fit zooms, and the smaller of them becomes targetZoom. Calling one of them "max" reads as if it were an upper bound, so I am calling them widthZoom and heightZoom. targetRotationalAlpha drives the pulsing red tile highlight and has nothing to do with rotation, so it becomes highlightAlpha.

The casts are the other half of the work. The camera approach code wraps Math.Max and Math.Min in (float) even though every operand is probably already float: Position.X, offsetToPos, the puzzleWidth * 0.5f terms, timeElapsed multiplied by an integer tile size, and speed. The zoomTimer floor is the same case. Removing those casts changes nothing only if timeElapsed and speed are really float. If either is double, the overload picks double and the assignment stops compiling, so I need to check their declared types. The zoom lines cast an expression that is already float and cast puzzleHeight to float when a float numerator promotes it anyway. The (float)2 in the grid line thickness is redundant because Zoom.X is float.

There is one spot that is not quite a pure no-op. In the pulse, the old code casts SessionTime * 6 to float before passing it to Math.Sin, which takes a double. If SessionTime is a double, the new call keeps full precision, so the sine value can differ in the last bits. That is harmless for an alpha that gets clamped and multiplied into a colour. If SessionTime is float, the result is identical. The outer (float) on the Sin result has to stay because Sin returns double, and the (float) on Math.Pow stays for the same reason.

The documented numbers should still hold. A 1600x900 puzzle on a 1280x720 screen gives 0.72 for both width and height zoom. At a transition position of 0.5 the drop is 150 px. The pulse runs from 0 to 2, so the highlight alpha runs from 0.1 to 0.4. The camera approach still clamps to its target on each axis, so it never overshoots.

Tests should pin down that behaviour, not the names. The target zoom is the smaller of the two per-axis fits for a few board and screen sizes, including the 0.72 case. The drop offset is 0 at position 0, 150 at 0.5 and 600 at 1. The camera step lands exactly on the target without overshooting when the step is larger than the remaining distance. The layered branch still builds the render target only when textures are present.